Several conditions in the car controller are written as negated comparisons, such as "not (signalTime greater than 0)" or "not (quality at least 3)". They are hard to read and easy to misread when someone changes them later. I want each one written as the plain comparison it means, with no change in behaviour: damage toggling by quality level and turn-signal and hazard blinking should work exactly as now.

GasScript checks `!(quality>=3)` before it sets `damageFalse.enabled`. BlinkLeftSignal and BlinkRightSignal each start by checking `!(signalTime>0)`, and the hazard coroutine checks it right after setting `blinking`. Each of these double negatives only hides a simple inverse. I will rewrite them as `quality<3` and `signalTime<=0`. That keeps the branch bodies and the comment about `QualityLevel.High` as they are, so the reader sees the threshold directly. The steering script gets the same treatment. Its `!(x <= y)` forms become `x > y` for the dead-zone test, the left/right side test, the clamp to `maksimumDonusAcisi` and the return-to-centre step. Its loop counters move into the `for` headers, since nothing reads them after the loop.

The only real difference between the old and new forms is NaN. For a float, `!(signalTime>0)` is true when the value is NaN, but `signalTime<=0` is false. `signalTime` is probably only ever set from finite values, but I should confirm that before I rely on it. The same applies to the distances and angles in the steering code. If `quality` is an integer, the rewrite is exact. A test should pin down the boundaries: quality 2 disables CarDamage and quality 3 enables it, and a `signalTime` of exactly 0 starts a blink while any positive value does not.